The reverse-geocoder factory in the SelvoRix dispatch app no longer fits the rest of the project. The reverse-geocoder type names it switches on now exist only in upper-case form, and the database option is called MongoDB rather than AeroData. Some of its namespace imports are no longer wanted, and the MapPoint choice should use the map-point adapter from the database viewer. The factory should build against this, still give a blank geocoder for "none" or unknown types, and still pick the right geocoder for each type.

Today GetReverseGeocoder starts from a BlankReverseGeocoder, handles the demo case first, and then switches on ReverseGeocoderType. Its cases are None, MapPoint, AeroData and Maptitude. AeroData goes to TryGetMongoDBReverseGeocoder, which still needs the license to enable reverse geocoding, and MapPoint builds a plain MapPointGeocoderAdapter. The file imports GPSHandler.MongoDB and DispatchLicenseManagerLib. The enum's members are probably now NONE, MAPPOINT, MONGODB and MAPTITUDE, so the old case labels no longer resolve. AeroData was always the database-backed choice, since it already called the MongoDB helper, so MONGODB is its direct replacement and not a new behaviour.

I will rename the case labels and leave each branch's body as it is. The blank default keeps covering NONE and any enum value the switch does not list. The MongoDB branch keeps its license-gated fallback, and Maptitude keeps its own builder. I will also fix the comment that names the "none" value, so it matches the enum. For MapPoint I will return DatabaseViewer.MapPointGeocoderAdapterDBViewer. The NoInlining attribute stays on each builder method, so the MapPoint assembly still loads only when that case runs. I could inline the construction in the switch, but that would defeat the deferred loading the existing comment relies on. I will drop the two usings, but DispatchLicenseSettings is still used in the signature, so I need to confirm where that type now comes from.

Other parts of the app are moving to GPS tracking with fences, so the geocoder this factory returns probably feeds that work. Tests should pin down that each type gives the expected geocoder kind: NONE gives the blank one, and MONGODB without the license also falls back to blank. They should also check that the demo path is unchanged.